On the 2021 and 2022 personal tax credits forms, entering an amount invested in shares issued after the Budget (section 502A) and then clearing the deduction claimed should leave the whole investment to be carried forward. That carry-forward should show 10,000 for a 10,000 investment. This needs to be pinned down for both years so that taxpayers' carry-forward amounts are not understated.

The existing tests drive the credits forms through private controls fetched with Field<Control>, after creating a return with NewReturn on an upgraded test database. The self2 fields for investment under 502A, the deduction taken, and the amount to carry forward make up a small calculation. The case I care about is the deduction box being emptied: an empty deduction has to count as zero. It must not stop the recalculation or leave a stale figure behind. I have not confirmed how the TextChanged handlers parse blank input, so that still needs a look in frmPersonalTaxCredits2021 and frmPersonalTaxCredits2022.

I'll write a Theory over 2021 and 2022 rather than two Facts, because the two forms probably share the same logic and should behave the same. The test sets the investment to 10000, then sets the deduction to empty, and asserts that the carry-forward reads "10,000" with the thousands separator. That pins down both the arithmetic and the display format.